Platform checks across the UI reach the OS flags through a long, unreadable path into a helper class. Code such as the upgrade-page builder, dialog sizing, button defaults and menu handling all test "is this Windows?" or "is this Mac?" this way, which makes the conditions hard to read and to find. I want every one of these call sites to use a single, clearly named platform-info source, with no change in behaviour on either OS.

Today `OpenUpgradePage` chooses the platform name it appends to the upgrade URL by testing a Windows flag reached through a long chain of unreadably named members. The same Windows and Mac flags are read in the same way in many other places: window sizes, margins and spacing, default-button logic, popup menu handling, swatch click handlers, and several overridden boolean properties. Nothing is broken in the logic. The problem is that the checks are opaque, repeated everywhere, and tied to an odd path, so anyone reading a condition cannot tell what it means.

I will point every call site at `global::WelreLio.Common.PlatformInfo.IsWindows` or `IsMac`. I use the `global::` prefix so that name lookup inside the `WelreLio.__x_x__xxx_x_______xxx_` namespaces cannot bind `WelreLio` to something nested by mistake. I am keeping each condition as it is, including the Mac plus `OSVersion.Version.Major >= 14` test and the conditional that gives 315 in both branches, so behaviour stays identical.

What needs a look is whether `PlatformInfo` reports exactly what the old flags did, and that no reference to the old members is left in the files I have not opened yet. A test should pin down that each platform property agrees with the old flag, and that the upgrade URL still carries the matching platform name on Windows and on other systems.